Saving a dxdiag report fails or writes to the wrong place when the target path contains spaces. Separately, opening a URL in the default browser does nothing on newer .NET runtimes. Both helpers should work regardless of path spaces or runtime.

The dxdiag helper builds its argument string by appending "/t " and the file name without quotes. Any space in the path splits it into several arguments, so dxdiag gets a truncated path. Paths under user profiles or Program Files often contain spaces. I'll wrap the file name in double quotes so it always arrives as one argument. A file name that already contains quotes would still break. Windows file names cannot contain quotes, though, so I don't need escaping. A test should start the helper with a spaced path and check the exact Arguments string.

The URL opener calls Process.Start(url) and swallows any failure. On .NET Core and later, UseShellExecute defaults to false, so the URL is treated as an executable name. The call throws, the catch hides it, and nothing opens. I'll pass a ProcessStartInfo with UseShellExecute set to true, which restores the default-handler behaviour and still works on .NET Framework.